The UI test harness cannot drive the dashboard and login screens yet. Once a test closes the dashboard, which ends the application message loop, later tests hang or fail because the UI thread is gone. Async handlers that open a dialog after the triggering action returns leave their scripted answers unused. Non-modal windows such as the dashboard get taken for dialogs to answer. Tests also have no easy way to pick a grid row by a cell value or to read one column. The harness should support tests for the dashboard, login and grid-based screens without hanging.

Today EnsureThread starts the UI thread only once, keyed on `marshal IsNot Nothing`. That form survives even after Application.Exit ends the message loop, for example when the login flow's dashboard closes and takes the program down. After that, `marshal` is set but no thread is pumping, so any later marshalling blocks. I'll key the check on the thread itself: keep `uiThread`, return only while it IsAlive, and call `started.Reset()` before starting a new one, so `started.Wait()` really waits for the new marshal form. There is a second problem. On Mono, WindowsFormsSynchronizationContext posts every await continuation through a static `invoke_control` created on the first UI thread. Once that thread is dead, continuations go nowhere. Setting that private field by reflection to the new marshal form points them at the live thread. The `?.` keeps this harmless on runtimes where the field does not exist.

The dashboard's menu buttons and login probably use async handlers. The dialog therefore shows up after `action()` has already returned, and the answers sit in the queue unused. After the action runs, I'll keep pumping with Application.DoEvents and a short sleep until the queue empties, capped at 30 seconds. A missing dialog then ends the wait, and the test can assert on it, instead of hanging forever.

The watch timer currently picks up any visible form it hasn't seen. The dashboard opened with Show would be treated as a dialog and fed an answer meant for a message box or a child screen. Requiring `x.Modal` limits the answers to ShowDialog windows and message boxes. One thing to check is whether screens the dashboard opens are shown modally. The dashboard test expects them to be captured, so they probably are.

I'll also add SelectRow and Column. SelectRow compares values as strings, clears the selection, sets CurrentCell to the first visible cell, then marks the row selected. This matters because setting CurrentCell to a hidden cell throws. Column returns a column's values as strings. Tests should cover three things: closing the dashboard ends the login and a later test still runs, a payment made through an async menu button gets its answers, and the debtor grid order and content after changes.